The blocked-URL handling still points at the old Block_List form. URL checks in the new tab and the startup loading of the block list, passphrase and password should use the BlockUrls form, so blocking keeps working once that form replaces the old one. There is also an unused DISABLE_SOUNDS constant in NewTab that should go.

Right now, when Enter is pressed in TextBoxDropDown1, NewTab checks whether Block_List.ListBox4 contains the typed text. If it does, it shows BlockedURLpanel and sets the blocked_medium image. The same lookup appears elsewhere in NewTab: in the plain URL check and in the handler that tests WebControlMAINLB.Selection.Text. In Form1, startup loading clears Block_List.ListBox4 and fills it from the block-list file. It also fills Block_List.TextBoxX1 and TextBoxX2 from two further files, then shows or hides Block_List.LockPanel depending on whether all three reads succeed. The blocking UI now lives on BlockUrls. There the list is ListBox1 and the lock screen is PasswordScreen, so every reference has to move together. If they don't, the loader fills one list while the checks read another, and nothing gets blocked.

I'm doing a direct rename rather than a wrapper or shared accessor. That matches how the code already reaches into the form's controls. I'm also dropping DISABLE_SOUNDS in this file while I'm here. It looks unused, but I still need to search for other references first. Anything else in the project that touches Block_List also needs a look. A test should confirm that a URL loaded from the block-list file shows BlockedURLpanel on Enter. It should also confirm that the password screen shows only when all three files load.